The flowsheet equation context menu reads awkwardly and leans on pieces that are being reorganised. Its show options are spelled with a redundant prefix (FlowsheetEquationShowOptions.ShowName, .ShowFormula). The configuration keys that record whether a name or formula is hidden are moving into shared data-services helpers, so that variable references and flowsheet equations keep their show options under one common set of names. The menu should keep working exactly as before: the same "Show Name" and "Show Formula" entries, the same hidden-count logic, and the same configuration updates. It should just use the tidied option names and the shared keys.

Today the context menu builder adds two submenus under the flowsheet equation entry. One is for ShowName and one is for ShowFormula, and each carries the option as its CommandParameter. When it builds a submenu, it counts how many selected equations have IsNameHidden or IsFormulaHidden set, depending on the option. When the command runs, it first computes offset adjustments through GetOffsetAdjustment. That has to happen before the configuration changes, because the item adjustment methods measure the current layout. It then picks CommonConstants.IsNameHidden or CommonConstants.IsFormulaHidden as the config name and calls UpdatePlaceableObjectConfiguration. The switch in the offset code sends the name option to GetAdjustmentsForNameField and the formula option to GetAdjustmentsForFormulaField.

There are two needs. First, "ShowOptions.ShowName" repeats itself, so the members become Name and Formula. The enum definition itself has to be renamed, which I still need to check, along with any XAML or other code that refers to the old member names. Second, the show-option keys (IsNameHidden, IsUnitsHidden, ShowDescription, ShowSpecification, IsFormulaHidden) now live in the SimCentral.Client.DataServices.Helpers namespace. That is why this file needs a using for it, and another consumer does too. Alongside this, IVariableReference now derives from IPlaceable instead of IGraphicalObject and no longer declares PlacableName. So variable references and flowsheet equations probably share the placeable configuration path. Keeping the keys in the data-services helpers lets both sides agree on the strings.

I am doing a plain rename, not adding new members and marking the old ones obsolete. Keeping both would leave two spellings for the same value, and the comparisons in this file use equality and a switch. An alias would make that confusing. The string keys stay the same literals, so configuration already stored as "IsNameHidden" or "IsFormulaHidden" still matches. One thing I must watch: the ternary that chooses the config name treats anything other than Name as the formula key. That only behaves correctly while the enum has just these two values, so the rename must not change which member maps to which key.

A test should confirm three things. Choosing the Name option writes the IsNameHidden key and uses the name-field adjustments. Choosing Formula writes IsFormulaHidden and uses the formula-field adjustments. The hidden count for each submenu still reflects the matching flag on the selected equations. It should also confirm that offsets are still computed before the configuration update, so the measured layout is the pre-change one.